The headless test scene puts only the fountain, the poster, the PNJ, the exit zone and the legend door within reach of the entrance. Players who cannot walk therefore cannot reach or click the chest, the lantern or the statue. Those objects should stand within reach too, so their interaction buttons and details can be used and checked without a screen.

The scene builder places objects with Put, giving a name, a position and an optional size. It returns an array of the details that stand within the 2.5 reach of the entrance. A player who cannot walk can click only those. The array holds the PNJ, Fontaine, Affiche, Sortie_Bibliotheque and PorteLegende_Place, so the chest, lantern and statue never come within reach. I add Coffre, Lanterne and Statue to that array at small offsets from the origin, with sizes like the other props. I also place Coffre_Ouvert at the chest's spot, with a hidden Couvercle child. The open lid then exists for the open-chest state without being visible at start.

On the client side, the watcher now prints the room's buttons that are shown and enabled. The detail stack gains Fontaine and Statue textures, so the statue's detail has an image to show. A test should open the scene and check that Coffre, Lanterne and Statue appear among the room's buttons. It should also check that the lid stays hidden until the chest opens. Whether the chest and the lid are wired together needs a look in the interaction code.